Machine 54 is not among the machines that the free-spins test on the reels game runs. Its progress bar belongs to the machine's scene, and it is its progressive feature's tests that supply that scene. The bar should turn off while free spins play and turn back on once they finish and the game is idle again. Today nothing checks this, so a regression that leaves the bar visible during free spins, or hidden after them, would go unnoticed. The free-spins test should cover machine 54 and assert both transitions.

The theory test A_spin_that_wins_free_spins_plays_them_on_its_reels_game runs over a set of machines through InlineData, including 50, 52 and 79. It calls StartAndSpinAsync with the machine's builder and a play callback. The callback sets ScattersForFreeSpins to 3 and FreeSpinsWon to 2. It then waits for the free-spins start, releases it, waits for the end, releases that too, and finally waits for the Idle state. Throughout, it checks the state sequence, the win counts and the balance. None of this looks at any UI, so machine 54's progress bar behaviour goes untested.

The bar exists only when the scene defines it, so for machine 54 I have to give the test scene files. I'll build a dictionary with slot/scene.object and slot/advance.object. The scene declares a control progress_bar_holder with states on and off, plus the child nodes, texts and controls that the progressive logic probably looks up. I copy that layout from what the progressive tests use. I pass the files through a Feature, which is probably what StartAndSpinAsync already accepts for extra assets. Other machines pass null, so their runs stay as they are. I could have written a separate test just for 54, but that would repeat the whole free-spins flow. Adding an InlineData and guarding with machine != 54 reuses it.

Inside the callback I find the control with GameComponentExtensions.FindById<ControlNode> by the id "progress_bar_holder". A small Bar() helper reads the id of the first active state. For the other machines bar is null, and every new wait condition treats a null bar as already satisfied.

The test should fix both transitions. First, once free spins have started and the start awaiter is still held, the bar must reach "off". I use RunUntil rather than a plain assertion, because the state change may come a few frames later. Second, after the end is released, the existing wait for Idle must also see the bar "on" again. I combine this into the same RunUntil so the test doesn't fail on a brief gap between reaching Idle and the bar turning back on. The existing assertions on wins and balance remain unchanged and now cover 54 as well. If the scene text doesn't match what the game expects, FindById probably returns null and the test would pass silently, which I still need to check.